Saving a Java server component configuration replaces the whole component XML document with only the module XML, which throws away everything else in it. The module section should be swapped in place, and the rest of the component document kept intact.

Today the update step assigns adxComp.toXml() straight to _xmlCompJavaServer. The code then looks for a "./module" child under that document's root, removes it, and imports adxComp.toXml().DocumentElement back into the same document. Once the field has been overwritten it no longer holds the component document, so all the other content of the server component is lost. The remove-and-append step then runs against the module document itself. The intent is clearly to replace only the module node inside the existing component XML.

The fix is to hold the module XML in a local XmlDocument and leave the field alone. The existing remove and AppendChild logic stays as it is, and ImportNode reads from that local document. This also calls toXml() once instead of twice, so the imported node comes from that single serialization. A test should start from a component document that has other children plus an existing module. It should check that after the update those other children are still there and that exactly one module node exists, holding the new values. A second case should start with no module present.